When a player's last remaining fleet retreats from an attack and the year rolls over, the yearly meeting still has to lead to the next missions being offered. Nothing checks this today. It should be pinned down so the campaign can't stall there.

The strategy screen tests cover the yearly mission screen opening from its button. They do not cover the year turning over right after the player loses their last fleet in a retreat. In that case the map is re-entered with a battle report whose attackFleet is the only fleet still standing. The meeting then has to both record the loss and still reach the advice step. If losing the final fleet ended the flow or skipped the meeting, the player would be stuck. So I only add a test; no production code changes.

The test starts from Ready(). It marks every other fleet of the player as lost = 3 and keeps the first fleet as the last one. It sets Informations.Instance.battleReport to a retreat (result = 2) from an attack on one of faction 3's planets, the way the Battle scene would report it. It sets Controller.month to 13 and clears skipMeeting so the yearly meeting actually runs. It then re-enters the map and talks until the advice step. It asserts two things: the retreating fleet ends up lost = 3, and the advise controller's left UI is active, meaning the next missions are offered.